Exporting a scene fails with a NullReferenceException when no analysis result or no graph properties have been supplied, even though those inputs are optional. The input and graph files have already been written by then, so a simple export crashes halfway. Exports without results should finish cleanly. Separately, the table helper's transpose flag does the opposite of what it says.

Both export routines write the input files first and then go straight into result writing: `lines.Add(Result.RaysFt.Count()...)` in two places, and `Properties.Select(s => s[0])` after `File.Copy` of the scene obj. `Result` and `Properties` default to null, and existing comments already admit that a null value throws there. Wrapping each result block in a conditional would nest a lot of code. Since the result sections come last, I return early with `if (Result == null) return;` and `if (Properties == null) return;` just before each header, and replace the old warnings with short notes that only the input files are written. I probably need to check whether anything after those sections still has to run regardless; the layout suggests nothing does.

The table helper currently returns `table` when `transpose` is true and `List.Transpose(table)` otherwise. That is backwards, so I swap the branches. I need to look at the callers to confirm none of them relied on the inverted behaviour. Tests should check that an export with null `Result` or `Properties` writes the input files and does not throw, and that `transpose: true` really transposes.